In the trim-lines tool, when choosing the clipping line, the preview cutting edge vanishes whenever a dynamic reference line slides a line snap along its line. A snap that still lies on a line should keep that line as the cutting edge. Other snaps should still clear the preview.

In state 0, the clipping-line selection step, the handler sets trimLinesCursor.ClipLine from snapInfo[0].SnapLine only when the first snap's type is Curve or Line. In every other case the preview edge is cleared. When a dynamic reference line moves a line snap along its line, the result is reported as an Intersection. The SnapLine is probably still carried along, but the type check rejects it, so the edge flickers away while the user is hovering the line.

I'll also accept an Intersection snap when its SnapLine is non-null. That keeps real intersections without an attached line falling through to clearing, as before. I could relax the check to "any snap with a SnapLine", but that is wider than the case I understand. The snapping code that builds these intersections still needs a look to confirm that SnapLine is the original line. The comment needs updating too. A test should check that a reference-line-adjusted line snap keeps ClipLine set, and that an intersection with no line, or any other snap type, still clears it.